The shop ignores the pack list downloaded from the remote data source and always shows the packs bundled with the game. Pack titles and contents changed on the server therefore never reach players. Once the download has finished, the shop should show the downloaded packs, and a test should show that through the screen.

The current services test only shows that the download works. It waits for GetDataFromDropbox to finish loading, parses jsonShopPack by hand and checks the first pack title and the count. It never checks that the shop uses that data. It also cannot: the local HTTP listener serves the same files that ship in Resources, so downloaded and bundled packs look the same. I plan to make AllInfoPack.CreateFromJSON prefer the downloaded jsonShopPack once isLoaded is true. This covers every caller, including the purchase crediting, without each caller having to check the downloader.

For the test, the served content must differ from the bundled content. The listener will read each existing file as text, swap "SOLDIER" for "RANGER" and send it back as UTF-8. Missing files still get an empty body and a 404. Then I open the shop from MapScreen/btnShop, let a couple of frames pass, and check that packPopup/pack1/title reads "RANGER PACK". That only works if the bundled first pack is "SOLDIER PACK", which the shop tests assert. It probably also relies on the map button opening the pack tab, so I need to check that.